Two turn-flow behaviours have no regression tests. When Mirror Image is cast with a full hand while the opponent has more power, the copy should go to the graveyard and the turn should end exactly once, not twice. Creating zero cards, as Natural Order does on a full lane, should not leave `Ability.BSettingCardsDropZonesAfterCreationInProgress` set, because later abilities wait on that flag and could hang. Both cases belong to Job 28. I want match tests that pin each outcome down so a regression shows up as a test failure rather than as a broken match.

The match tests already drive real games through `StartFreeGameAgainstAI`, `UntilMyTurn` and `TestHost`, so both cases fit beside the existing ones. For Mirror Image, I start the "mirror" setup and first assert that P1's hand is full, so the test fails loudly if the scenario drifts. To get a valid target, I use `AbilityDelegates.CreateCard`, with P2's hero as the creator, to place a copy of one of P2's non-spell hand cards on its matching battlefield section. I then wait until `Ability.BSettingCardsDropZonesAfterCreationInProgress` clears. Finally I give P2 50 power points with `AddPowerPointsByAbility`, so the opponent clearly has more power.

I don't let the turn actually end. Instead I set `gm.BPreventTurnFromEnding` and count calls to `OnPreventedTurnFromEnding`. That makes a double end observable as a count of 2, and it keeps the game from moving on under the test. I run `AbilityOnClickDelegates.MirrorImage` as a coroutine on the game manager for a fixed stretch of `TestHost.Run` time, then assert the count is exactly 1. I reset both game-manager fields in a `finally` block, so a failing assertion or an exception can't leak the prevention state into later tests.

The zero-creation case is smaller. In a "creator" game on my turn, I call `AbilityDelegates.CreateCards` with the hero as creator, card ID 180 and a count of 0, on P1's Strength section. I then check straight away, without running time, that the in-progress flag is false. That checks the flag is never left raised, rather than being cleared later by some other path. The production behaviour these tests describe still needs a look to confirm it is in place, since no other code changes with them. If it isn't, both tests should fail until it is.